Two problems show up in the red-envelope kiosk game. If a player picks a bag before it has finished growing, the pick can stall and the bag never bursts. If the game is closed while the QR countdown is running, the QR code can stay on screen, and the old countdown can go on to close a new game started later. A close should end the game cleanly, and the next session should run its full time.

Today `FadeInBag` waits out the bag's delay and then plays `shakingAnimation` on it without checking anything. If the player has already picked that bag, the clip that `MoveAndScaleBag` gave it gets replaced, and since the end of that clip is what releases the burst, the burst is probably never released. I'll skip the shake when `isBagSelected` is set. `CloseAngpao` fades the audio, hides the overlays and resets `isBagSelected` and `isInitialized`. Any coroutines still running, whether a shaking pick or the QR countdown, keep going, so they can bring the QR code back or close a later session. Tracking each coroutine separately would be fragile, so I'll call `StopAllCoroutines` at the start of the close, before starting `FadeOutAudio`. I'll also hide `qrCode` along with the overlays.

There's a side effect: stopping a fade partway skips its volume restore. So I'll record the background volume in setup and set it again in `StartAngpao` before playing. I'll add a test that presses `k` before the middle bag grows, waits for the QR code, and closes during the countdown, then checks that the QR code and overlay are hidden. It then starts a new game, picks `j`, and runs 27 s past the QR, which is past the closed game's 30 s. The QR code must still be showing at that point.